When a player claims day 15 of the daily rewards while the Elixir1 potion is still locked, they get nothing and no claim popup appears, yet the day is still recorded as claimed. The player should get something in its place, a rainbow booster, shown in the usual claim popup.

In Popup_DailyRewards, case 15 grants Elixir1 and calls claim.Show only when InitScript.user.elixir1.count is at least 0. A locked potion is -1, so the branch is skipped and nothing is granted or shown. The claim is still recorded after the switch, so the player loses that day's reward. I could skip recording the claim when the potion is locked, but then day 15 would stay claimable with nothing to give, and the sequence would stall. Giving a fallback keeps the day progressing and matches how the other days always pay out. I'll add an else that gives one RainbowBooster and shows rainbowBooster with count 1.

The test sets up a returning player whose DailyRewardList already covers days 0 through 14, with a timestamp 1440 minutes old. It sets Elixir1 to -1 and claims Day15. It should assert that the DailyRewardsClaim popup opens with "Day 15 | 1" and that the booster line reads rainbow 1, with fire and magic still 0.